The tween between loft sections lands in the wrong place. A factor such as 1.5, with sections at loft parameters 0, 0.3 and 1, should give a tween at 0.65, midway along the second span. The tween should be placed correctly for any factor.

The comment before the remap states the intent. The factor is area plus amount. It should be mapped linearly from the section span, sectionstart to sectionend, onto that pair's loft span, surfacestart to surfaceend. The result is stored in tweenJump[i], then passed to loftSurface.Domain(0).ParameterAt to pick the isocurve. Today the formula reads tweenJump[i] as its input, but the factor it should use is tweenValueArea[i] + tweenValueAmount[i]. Whatever tweenJump[i] holds at this point is probably not that sum, so the offset from sectionstart comes out wrong.

I'll compute the input directly from tweenValueArea[i] and tweenValueAmount[i]. That makes the expression match the comment, and it no longer depends on what tweenJump held before. The divisor sectionend - sectionstart stays as it is. Any other reads of tweenJump before this line still need a look, to confirm nothing relies on the old value. A test should check the documented case, 1.5 giving 0.65. It should also cover a zero amount, which must land exactly on surfacestart, and a factor in the first span.